The Sync Storage and Delete Storage commands keep whatever enabled state they had when first created. When the local store status changes later, the buttons do not enable or disable to match. They should follow the current local storage state, so users can sync or delete only when that makes sense.

Today SyncStorage and DeleteStorage build their RelayCommand lazily. Each passes a plain bool as the can-execute argument: LocalStatus == StoreStatus.ValidLocalStorage for sync, and LocalStatus != StoreStatus.NoLocalStorage for delete. That value is taken once, at the moment of construction. LocalStatus raises RaiseCanExecuteChanged, but the command has no delegate to re-run, so nothing changes after the first access. Whichever status existed at that time stays in place for good.

The fix is to pass lambdas that read LocalStatus each time can-execute is asked. Then the existing RaiseCanExecuteChanged in LocalStatus does what it is meant to do. I am keeping the lazy construction and the conditions as they are, and I am rewriting the stale comment. A test should create the command while there is no local storage, then set LocalStatus to ValidLocalStorage. It should check that CanExecute flips for both commands and that CanExecuteChanged is raised. I should probably check whether DownloadToStorage and similar commands have the same captured-bool pattern.